A package cannot be put into the deployed state: choosing "deployed" for a feature, or moving an installed package into or out of deployed, is rejected as an unsupported state change. It should be possible to deploy a package without activating it and activate it in a later run. Verify should also report packages that reference each other, which it probably does not reliably do today. Both behaviours, and a few related install and inventory cases, need tests so that they stay fixed.

Right now the action calculation for a package only knows a few state pairs. From not-available it handles Available and Activated. From available it handles NotAvailable and Activated. From activated it handles Available. Every other pair goes to DbC.NotSupported, and a comment says outright that any move into or out of Deployed is one of those. So a user who picks deployed gets an error, even though DeployPackage and ActivatePackage already exist as separate actions.

The fix belongs in that calculation, and I want it to reuse the actions already there. Not-available to Deployed becomes CopyPackage plus DeployPackage. Available to Deployed is only DeployPackage. There is a new outer case for Deployed itself. Staying Deployed does nothing. Deployed to Activated adds ActivatePackage. Deployed to Available is CleanPackage. Deployed to NotAvailable is RemovePackage plus CleanPackage. Activated to Deployed is DeactivatePackage. I could fake "deployed" by activating and then deactivating, but that would run activation side effects that deployed should never cause, so each transition gets its own explicit list. The stale comment about Deployed goes away.

The first test should prove the end-to-end behaviour. Select deployed, install and close. The deployed file (Hello) must exist, RegistryValue must still be null because activation never ran, and the target inventory must hold one package in the deployed state. Then reopen, select activated and install again. The registry value must now equal the install folder plus "/Demo". That covers Not-available→Deployed and Deployed→Activated, the two a user hits first.

The verify side needs a separate look. CheckReferences only follows a reference when referencedInformation.AllReferencesFound is false. A package that is already marked complete is skipped, so a pair that references each other probably never reaches whatever cycle detection CheckReferences has. I'll always set IsReferenced, and recurse when either the references are not yet all found or the referenced entry is already IsChecked. Seeing a package that is already checked is probably what signals the cycle. In the index build I also need to look at the early break and the final check. They test status.IsSuccess(), and I want them to compare StatusCode against 0 so they match how CheckReferences reports its failures. While I'm in verify, the environment created in that branch should be disposed once the per-package loop ends. A test builds demo.first and demo.second, each referencing the other, expects Verify to return false, and expects a notification that contains "Circular dependency".

Two more cases deserve tests. First, a dependency must survive when the feature that needs it is removed. I build demo.feature1 referencing demo.library and install both as activated. Then I set feature1's FeatureItem to notavailable through SetFeatureList and install again. Only demo.library should be left, still activated. This is exactly the kind of case a stricter reference walk could break. Second, opening a VirtualSetupContainer with an empty target path should list the source package with location source. I think that case works today, but I want it pinned down.

Other pieces change alongside this. The zip-repair cleaner currently deletes the original archive even when extraction fails, so it should delete only when retVal holds. Its repair loops enumerate the assembly and content-data folders, which may not exist in the temp directory. Creating them with Directory.CreateDirectory before enumerating avoids a crash on packages that lack them. The cleaner has no test here, so that still needs its own check.